When an invoice (송장) send job finishes, nothing happens to the orders: sent orders stay in their old state, and failed ones carry no record of why they failed. The same gap exists for Leaders (리더스) 입고/출고 send jobs. The orders that went through are never flagged as sent to Leaders, so they keep showing in the "리더스 주문 보내기" list and can be sent again. In the product re-registration path, the job's message is also dropped when the shop slave data is written.

Wanted outcome: each order reflects its result. Sent invoices move to 배송중, Leaders-sent orders are flagged as sent, every order gets a log line, failures keep the engine's error, and the job summary reports counts of processed and failed orders.

The background worker already has completion handlers for several job types, such as CompleteErpData and the Leaders scrap handlers. Each one reads the job's result object from AppData.EMPServer.GetResultObject(proc.pk) and writes back to the user database. Invoice sending and the two Leaders send actions (Order출고지등록전송_리더스 and Order송장전송_리더스) have no such handler, so the engine's per-row result is thrown away. The new TabLeadersOrderForm lists orders with send_leadersYN='N', so without a handler those orders never leave that list. Separately, the re-registration branch calls ProdProcess.setShopSlaveData(m, d, shop.StateRegistre) without the work result's message, so that text is lost. I'll pass d.msg through. setShopSlaveData has to accept the extra argument, so I still need to look at its signature and its other callers.

Both new handlers follow the same shape. If the result is missing, is not a DataSet, or has no tables, the handler sets workResult.msg to "전송 자료 없음" and returns. Otherwise it walks Tables[0] row by row. It reads "number" as a long and treats the row as successful only if a "result" column exists, is non-null, and converts to true. Every column access is guarded with Columns.Contains, because I don't want a schema difference in one engine to throw the whole batch away. A row whose number can't be parsed counts as failed, since there is no order to attach a log to. Each row runs in its own try, so one bad row doesn't stop the rest. A list of completed numbers skips duplicates, which matters because the data holds one row per order yet the same number could still appear more than once.

For invoices, a successful row calls OrderProcess.ChangeState to 배송중 with the reason "송장 자동 전송". The change is restricted to an allowed-from set: 신규주문, 송장출력, 송장입력, 출고, 발송요청 and 배송준비중. This keeps a cancelled or already-returned order from being pushed forward by a late result. The handler then logs "송장전송 완료" together with the carrier and invoice number built from sender and sendno. A failed row only gets a "송장전송 실패" log with result_error, and its state is left alone so the user can resend.

For Leaders, the handler chooses its label from shop.action[0]: "LEADERS 입고 전송" for the 출고지등록 action and "LEADERS 출고 전송" otherwise. Failures get a per-order log with the error. Successes are collected, then marked with one UPDATE of send_leadersYN='Y' over an IN list, followed by one AddOrderLog call for the whole array. A single set-based update seems better than per-row writes for a batch that may be large. Both handlers set workResult.result to failed == 0 and workResult.msg to "N건 처리완료 / M건 실패".

I still need to wire these handlers into the place where completion routines are chosen by action. It is probably the same switch that dispatches CompleteErpData and the Leaders scrap handlers, and that needs a look. I'll also make sure the doc comments stay attached to the right methods, since I'm inserting the new one next to CompleteErpData's summary.

A test should cover these cases:
- a mix of true, false and null results, plus a duplicate number;
- only allowed-state orders move to 배송중;
- failed orders keep their state and get the error in the log;
- only successful Leaders orders flip to 'Y';
- the summary counts are correct;
- an empty or non-DataSet result yields "전송 자료 없음" and touches nothing.